Several places in the BACnet project's signal handling find a row's configuration number through a column constant from the shared, generic protocol utilities. These places are: building a temporary object from a row, reading the read/write signal mode, the conversion-string button, and rebuilding objects from row data. The BACnet grid has its own column layout, and nothing guarantees the generic constant matches it. If the two ever differ, edits land on the wrong BACnet object or fail outright. These lookups should use the BACnet internal definition of the ConfigID column, so that every row maps to its own object.

Four methods in this class turn a grid row back into an index into `mInternal.BacObjects`. They are the method near the top that builds a temporary `BACNetSrvObject`, `GetRwSignalMode`, the click handler of the conversion-string button, and `UpdateObjectsFromRowInfo`. Each one reads the one-based ConfigID cell, converts it with `Convert.ToInt32`, and subtracts one. The column index comes from `Protocols.Internal_Columns_Utils.COL_CFG`. The BACnet type cell in the same methods comes from `mInternal.COL_BACTYPE`, so a single lookup mixes two sources of column layout.

This matters because the index is only right if the column position matches the BACnet internal grid. The generic constant describes a shared layout, not this protocol's layout. Other files in the same effort are also swapping constants and types for protocol-specific ones, though not always away from `Protocols.*`, so this file should stop relying on the generic column helper as well. I will use `InternalBacNet._COL_CONFIGID`. It belongs to the BACnet internal protocol, which is exactly the grid these rows come from. I still need to confirm that its value equals the position where the BACnet grid writes ConfigID, and that `mInternal` is indeed that type. If either is not true, the change only moves the mismatch somewhere else.

The surrounding behaviour should stay as it is. The button handler already looks the row up again on click, because rows may have been reordered, and it takes the text cell just left of the button. Only the column used to read ConfigID changes. An empty ConfigID cell still converts to 0 and gives an index of -1. This change does not address that.

Next I will search the rest of the project for remaining uses of `Internal_Columns_Utils.COL_CFG` in BACnet code and switch them too, so that no path mixes the two layouts. A test should fill a BACnet grid, reorder rows, and check that all four paths resolve a row showing ConfigID n to `BacObjects[n-1]`. It should also check that the BACnet type is still read from its own column.